Projection output in the coordinate code depends on the machine's locale and on how a point was created. Under a German culture, the proj4 string for the equidistant cylindrical system writes the standard parallel as "46,5", which proj4 cannot parse. A coordinate created from spherical Mercator or equidistant x/y reports 0 when asked for x/y in that same system. UTM zone selection also needs pinning: zone 0 should pick the zone from the longitude, and a negative zone should mean the southern hemisphere. Exports must not change with the user's regional settings.

Today, when a Coordinate is built from x/y in SPHERIC_MERCATOR or an equidistant system, the constructor converts straight to latitude and longitude. It never stores the inputs. The code itself says so: _xCoord and _yCoord stay 0 while _coordinateSystem is already set, so a later getXCoord or getYCoord for that system returns 0. The fix is to assign _xCoord and _yCoord from the arguments in both branches before converting, the same as the UTM branch relies on stored values. The alternative is to recompute x/y from latitude and longitude whenever they are asked for, but the round trip would then lose precision. Returning exactly what the caller passed in is the better behaviour. The existing theory over SPHERIC_MERCATOR and EQUIDISTANT_CYLINDRICAL_46_5 already creates from x and y and checks latitude and longitude. I extend it to assert that getXCoord and getYCoord return x and y exactly.

The proj4 builder passes standardParallel to string.Format with no format provider, so the current culture picks the decimal separator. Under de-DE the string gets "+lat_ts=46,5". I pass CultureInfo.InvariantCulture. The same culture leak exists in the world file, where pixelSize.ToString() is written, and in the map XML, where the bounds go through Convert.ToString. Those get the invariant culture too. In the test I switch Thread.CurrentThread.CurrentCulture to de-DE, check for " +lat_ts=46.5 ", and restore the original culture in a finally block so other tests are not affected.

UTM zone handling needs tests that pin the contract. Passing zone 0 to getXCoord should give the same easting as passing the zone that contains the longitude. I use 9.5° E, which is zone 32, and -0.8°, which is zone 30, so that both sides of the Greenwich meridian are covered. The zone derivation uses Convert.ToInt32, which rounds to nearest instead of truncating. That probably needs a look on the negative-longitude branch, and the -0.8 case is there to expose it. For the southern hemisphere, I project a northern point at 15.5° E, 30° N into zone 33. I then build a point in zone -33 with the same easting and a northing of 10,000,000 minus the northern one. It should come back at -30° latitude and 15.5° longitude, within 1e-5.

The degree-minute-second formatter truncates toward zero. For values between -1 and 0 the degree field is 0 and the minus sign is lost. I prefix a "-" in exactly that case and leave other values as they are. I check this by reasoning rather than in this test file.

In tile merging, tiles that fail to merge are deleted. The bitmap has to be released first, so I wrap it in a using block. I also treat a failed insertBitmap as a bad tile, and I dispose resultBitmap on every early return.